The purchase inspection task list has a filter that breaks on some fields. When filtering by 判定结果 or 状态, the value is put into the clause without quotes. A non-numeric value typed for 行号 produces a broken filter. Both cases need to give a working filter or a clear message.

Right now the filter handler rejects an empty value, doubles single quotes, and then builds txtFilterClause. It wraps the value in single quotes only when the selected field text is 检验单号 or 检验日期. Every other field gets the raw value. 判定结果 and 状态 are probably text columns, so they need quotes like the other two. Otherwise the filter clause is probably invalid, or it matches the wrong rows. I am adding both names to that same condition, because the code already keys everything off ddlField.SelectedItem.Text and a separate branch would only repeat it.

行号 is numeric and stays unquoted, so anything non-numeric would break the clause. Right after the empty check I run int.TryParse on it. If that fails, I show 筛选值必须为数值！ and return, the same way the empty-value case is handled. A test should confirm three things. For 判定结果 and 状态 the value comes out quoted. For 行号, "abc" is rejected. For 行号, "12" goes in unquoted.